When the team arrives in a scene by a transport, or when a saved record is loaded, the scene's name banner does not appear, and after a load the curtain can stay up. Only a New Game start closes the curtain and names the scene. Every arrival should lift the curtain and show the new scene's name, so the player sees where he is and a later save records the right scene.

The scene-load hook places the entry point. If Team.Get.player is already set, because a loaded record or a transport brought the team along, it returns at once. Only after that return does it build the SceneFsm, whose states are Join, then Name, then Control. So the name state only runs for a fresh start, and nothing closes the curtain on any path. I could copy the Name state into the early-return branch. Building one FSM before the return is cleaner: a Curtain state running RPG_CloseCurtain, moving on FINISHED to a Name state with RPG_SceneName for SceneNames[scene.buildIndex]. Both paths then share it.

When the player already exists, I am relying on Curtain being the start state because it is added first. That default still needs checking in the PlayMaker wrapper. On the New Game path I set StartState to "Join" explicitly and send Join's FINISHED to Curtain. Name still goes on to Control (RPG_GetControl) only on that path. On the return path the FSM stops at Name, which assumes the loaded or transported game already holds manual control; the load test checks ResMgr.manulCtrl. The tests should pin these down: after a transport, NameOnly reads the destination "金丹门" and a save there records 【金丹门】. After a load, the curtain object is inactive, the name is shown, and the player can move.